In the store, pressing Back while the price info pop up is open does not close that pop up the way it closes an open achievement pop up. Back should dismiss whichever store pop up is open, and restore the background, before it closes the store itself, so players are not thrown out of the store unexpectedly.

The method that shows the price info pop up activates `priceInfoView`, sets its button state from `RubyCounter`, and updates `selectedPrice` and `txtPrice`. The escape handling, judging by its doc comment, only knows about an open achievement pop up. So the price info view is invisible to `OnEscape`, and Back probably closes the whole store while that pop up is still up. The close method already hides both `priceInfoView` and `achievementPopUp`. Rather than add another boolean check for each view inside `OnEscape`, I want to track the currently open pop up in `activePopUp`. I set it to `priceInfoView` when that view is shown and clear it to null in the close method. Then `OnEscape` can close whatever is open.

The achievement path and `OnEscape` probably need to use the same field, so that needs a look. I also update the doc comment to say "an open pop up". A test should open the price info pop up, press Back, and check that the pop up closes while the store stays open. A second Back should then close the store.